The generated Java binding for QPOSService in Com.Renvivo.Xpos no longer compiles. The class is split across several partial files, and some of its static members are declared in more than one of them. That includes many of the cached cb_* delegate fields and the whole GetSyncCancelPinHandler connector, which are also defined elsewhere. The compiler rejects these duplicates, so nothing that depends on the binding can build. I want each member declared exactly once, with Java-to-managed callback dispatch working exactly as it does now.

In this part of the QPOSService partial class, each overridable method has a getter such as GetSetSleepModeTime_IHandler or GetSyncCalcMacSingle_Ljava_lang_String_IZIHandler. The getter builds a delegate with JNINativeWrapper.CreateDelegate on the first call, keeps it in a static cb_* field, and returns the cached copy after that. The comment above the first getter explains why the field matters: Java holds a native pointer to the delegate, so the delegate must stay alive for the life of the process. This file also declares those cb_* fields itself, and it carries a full GetSyncCancelPinHandler together with its own cb_syncCancelPin.

The build breaks because these declarations are repeated in other partial files of the same class. C# merges partials into a single type, so a second static field with the same name, or a second parameterless method with the same name, is a duplicate-definition error. The sibling partial already has n_SyncCancelPin and the SyncCancelPin method whose Register attribute names "GetSyncCancelPinHandler". The connector getter probably sits beside n_SyncCancelPin there, which would make the copy at the end of this file a second definition.

The fix is to delete the duplicate declarations in this file. The getters and the n_* marshalling methods stay, and they keep reading and writing the same cb_* names. Renaming the fields here would be worse. It would create two caches for one connector, and each getter could then hand Java a delegate different from the one another part of the code keeps alive. Moving the getters into a separate class is not an option either, because the Register attributes find connectors by name on this type. Removing only the extra declarations keeps one field per connector, and that field is still static and still referenced. The lifetime guarantee in the comment therefore holds, and the comment stays above the getter that relies on it.

The risky part is making sure each name I delete here is still declared somewhere else. If the other declaration does not exist, the error only changes from a duplicate to a missing name. The sibling partial is also dropping its own copies of cb_syncCancelPin, id_syncCancelPin and several cb_/id_ fields for the sync* methods. So I still need to check, name by name, which file ends up holding the one declaration. That applies to cb_setSleepModeTime_I through cb_syncCalcMacSingle_Ljava_lang_String_IZI and to cb_syncCancelPin. The connector getters also have to stay reachable under the exact names given in the Register attributes, or dispatch from Java fails quietly at runtime.

Other files need the same cleanup. The sibling QPOSService partial repeats the class-level Register("com/renvivo/xpos/QPOSService", DoNotGenerateAcw=true) attribute, and that copy has to go so the attribute appears on only one partial. The StrBuilder binding has id_/cb_ fields declared twice, some of them jammed onto the same line as a Register attribute. The Syvavio ReaderHelper file has duplicated handlers and methods as well. Each of these should be cut back to a single declaration in the same way.

A test should first confirm that the binding project compiles with no duplicate-member errors. Beyond that, it should check that calling a connector getter twice, for example GetSetVolumeFlag_ZHandler or GetSyncCancelPinHandler, returns the same delegate instance. That proves a single cache is in use. It should also check that a managed subclass overriding a method such as SetSleepModeTime or SyncCancelPin still receives the call when Java invokes it.